The shared test base's PlayLevel helper assumes that every level run shows the booster offer, so it always ends that popup. A new player is not offered the booster, though. Tests also leak static state such as the door config and the selected cheater from one test to the next. The helper should play any level through to PLAYING, whether or not the offer appears, and each test should start clean.

Right now PlayLevel dispatches BriefingFinished only when the briefing is showing, but it always dispatches BoosterNotificationAnimOutFinished and then asserts that the state is PLAYING. The new level popup tests exercise the booster offer for real, with a seed chosen so the roll offers it. For a new player, though, the offer probably never shows, and sending its end signal regardless could advance or disturb the state wrongly. I'll guard that dispatch the same way the briefing is guarded: only when Game.game.state is SHOWING_PRE_BOOSTER. That keeps the final PLAYING assertion meaningful in both cases. I'm not adding a flag parameter, because the game's state already says which branch applies. I'll also update the doc comment to say the offer isn't made to a new player.

The popup tests will likely set LevelLoader.doorConfigData and GameDefinitions.selectedCheater. Both are statics, so the setup has to reset them, to null and Cheaters.NONE, next to the other static resets before Scenes.RegisterAll. Tests should pin down that a new player reaches PLAYING without the offer, and that a seeded offer is shown and can be dismissed.